Saving a property bag that holds a Font under a culture with a comma decimal separator, such as de-DE, writes the font size with a comma. Reading it back may then give a different size or fail. Font sizes should be written and read the same way whatever the current culture is.

The round-trip test puts a Font into the bag alongside other values, including a Bitmap. It only checks that the values read back match, and it runs under whatever culture the machine happens to have. The writer formats font.Size with a plain ToString, and the reader parses it with a plain float.Parse, so both follow the current culture. In de-DE a size of 9.5 comes out as "9,5", and the XML then depends on the culture it was written in. Using InvariantCulture on both sides fixes this, so the test has to run the round trip under de-DE to catch it.

In the test I switch CultureInfo.CurrentCulture to de-DE around the RoundTrip call and restore it in a finally block, so other tests are not affected. I keep the XML output and assert that it contains Size="9.5". A culture-symmetric format and parse would round-trip correctly and hide the bug, so only a check on the XML itself proves the stored form is invariant. The existing comparison of name, size and style after the read stays as it is.